The auto-defense player state no longer builds against the current match data and game manager APIs. It refers to a difficulty enum and values that do not exist, passes a `condition` argument that the closest-player lookup does not accept, and tests the human-input cast as if it were a bool. The state should compile again and keep its behaviour. A human-controlled player still hands off to manual control. Only the nearest teammate chases the ball. AI defenders should strike loose balls only above the lowest difficulty, one step lower than the attacker's threshold.

Right now the state uses `MatchDifficulty.practice` as its loose-shot threshold, but the difficulty in use is `matchData.Difficulty`, whose values elsewhere are `easy`, `medium` and `hard`. The sibling attack state compares against `medium`, so the defense keeps its one-step-lower threshold by comparing `> matchData.Difficulty.easy`. The comment about practice versus sparring is updated to match. The three calls to `GetClosetPlayerToPoint` pass `condition: null`, but the manager's signature is team, point, `forbidden`, `forbidden2`, `anyInput`, `excludePlayer3`. It has no `condition` parameter, so I drop that argument. The named `forbidden:` and `forbidden2:` only resolve once the manager's parameters carry those names, so that rename has to land together with this. The positional `true` after them stays valid because those named arguments sit in their own positions.

The `if (player.PlayerInput as Input_Human)` check only works if the cast result converts to bool. Input_Human probably has no such conversion, so it fails to compile. An explicit `!= null` works whatever the base type is, and since `as` binds tighter than `!=`, it reads as intended. The attack state gets the same fix so the two states stay consistent.

I considered reintroducing a `MatchDifficulty` alias or adding a `condition` overload instead. Neither is used anywhere else, and the rest of the codebase is converging on `matchData.Difficulty`, so aligning with that is simpler. A test should pin down the loose-shot behaviour: an AI defender at easy gets `iaLooseShot` false, and at medium and hard it gets true. A human input switches to `GamePlayerState_PlayerControlled`. The closest-attacker and nearest-teammate selection should return the same players as before.